When I select a control that has no anchors and apply any edit in the properties panel, for example a size change, the control comes back with anchor values it never had. Its anchor boxes show leftover defaults, and those are written back on apply. The result can anchor the control to the window. A control without anchors should show empty anchor boxes, and editing its other properties should leave it with no anchors. Controls that do have anchors must keep them unchanged.

When the panel loads a control, it reads "anchor1" and "anchor2" with an empty default and splits them on commas. Splitting an empty string gives one empty element, so the length-greater-than-zero branch always wins and the X box gets "". The Y box falls back to "0" for anchor1 and "100" for anchor2. On apply, the code joins X and Y with a comma unconditionally. A control that had no anchors therefore ends up with ",0" and ",100": half-filled anchors that were never asked for. The comment above the load code already states the intent that such a control shows none. The hard-coded fallbacks contradict it.

I'll make the fallbacks empty strings so an unanchored control shows four blank boxes. On apply, I'll trim commas from the joined text so two blank boxes write an empty value rather than ",". I prefer this to a separate "has anchor" check because it keeps the round trip symmetric with how load reads the value. One edge case is a single filled box: "5," becomes "5" and ",5" becomes "5". The second loses which axis was meant, so I still need to check how the anchor parser elsewhere treats a one-part or empty value, and whether it treats empty as "no anchor". A test should load a control with no anchor keys, apply an unrelated edit, and check that both anchor values stay empty. It should also check that a control with full anchors, such as "10,20", round-trips unchanged.